The beam detailer keeps four per-connection measurements whose names do not say what they hold. Two of them are the mid-height (Z centre) of the first and second beam solids, and two are the lengths of those solids along X. The current names mention a purlin indent, a purlin addition and connection height and width, which is wrong or unclear. This makes the offset and location-system logic hard to check. The names should match the measured quantities, with no change in behaviour. The generic list names in the sub-assembly cleanup loop should also say what the lists hold.

Right after the two solids are fetched, the setup code stores four values next to RafterH and PurlinW. PurlinIndent is (solid.MaximumPoint.Z + solid.MinimumPoint.Z) * 0.5, which is the vertical centre of the first solid. That is the rafter side, because RafterH is measured from the same solid. PurlinAdd is the same centre taken from solid2, the purlin side. ConnH and ConnW are the absolute X extents of solid and solid2. Location system 1 uses ConnH as the available length and shifts dist_start from solid.MinimumPoint.X. System 2 does the same with ConnW and solid2.

The names do not fit these values. "PurlinIndent" actually holds the rafter's mid-height, and it is the value used whenever k is 2 or 3, the rafter-side slots. "PurlinAdd" is the purlin's mid-height, used for k 0 and 1. "ConnH" and "ConnW" suggest a cross-section height and width, but they are lengths along the beam axis. Anyone reading the offset formulas has to trace each name back to its definition first. The names should describe the quantity: a mid-height and a length, each tied to rafter or purlin.

I will rename the four fields and every use of them, and do nothing else. The fields are read in many places: TotalLength setup, the eccentricity reference (excentr_ref 3 negates the purlin mid-height), the offset in both placement loops, the Z of the long cross lines built for each det_dir and ccp_side case, and the placingDist/cutPos values for detail types 90001008, 90001011 and 1011. A local variable or helper method would not help, because the values are set once and shared across those methods. Fields with honest names are the simplest fit. I keep RafterH and PurlinW as they are. They already say which beam they measure, and the new names follow the same rafter/purlin pattern.

The risk is mixing up the pairing. Every place that reads solid2 together with py2 for k 0/1 must get the purlin mid-height, and every place that reads solid with py1 for k 2/3 must get the rafter mid-height. I will also leave each sign as it is. Some branches use "mid-height − offset" and others "+ offset", and these flip between the purlin and rafter cases in det_dir 3 and 4 and in the ccp_side branches. Those choices are not part of a rename, so I won't change them here. Since the fields have default class access, other files probably do not reference them, but I still need to search the project to confirm before renaming.

While I am here, I will also rename the lists in the untreated-detail cleanup. arrayList/arrayList2, children2 and part2 gather the Part children of untreatedDet[i] and untreatedDet[j]. The loop then calls remove_sub_assembly in both directions. Calling them parts and otherParts makes that symmetry clear, and the loop logic stays the same.

This change must not alter behaviour, so a test should compare the output before and after. For a rafter–purlin pair with different heights and lengths, I would run each location_system from 0 to 6 and each excentr_ref, including 3. I would then check TotalLength, the adjusted dist_start, and the positions of the created details for slots 0–3. Those positions should be identical to the results before the rename. Using different heights for the two beams is what would catch a swapped rafter/purlin mid-height.